Several storage and JSON helpers misbehave. Copying, moving or creating a file with a "generate unique name" option treats every I/O error as a name clash and keeps trying numbered names. When the target folder is gone, the call should fail at once with the I/O error instead of hanging. Creating a file with "fail if exists" silently overwrites an existing file; it should fail. Setting a stream's Size throws the stream away instead of resizing it. Stringify emits invalid JSON: objects without braces, arrays with stray `"":` keys, and unquoted strings.

Each of these problems is small, but they share one file and each one makes a caller get something other than what it asked for. I'll take them in turn. The `Size` setter on the stream wrapper swaps `InternalStream` for `System.IO.Stream.Null`, so any assignment, even one meant to truncate to zero or to extend, throws away the real stream. After that, reads return nothing. The meaning callers expect is a length change, so the setter should call `SetLength((long)value)` on the existing stream. That truncates or extends it, and `Size` then reads back the value that was assigned.

`Stringify` builds JSON by hand and gets the structure wrong. For a `JsonObject` it writes the `"name":value` pairs but never the surrounding braces. For a `JsonArray` it prefixes every element with `"":`, which is not legal inside an array, and never writes the brackets. Strings fall through to `ToString()` and come out bare. I'll wrap objects in braces and arrays in brackets, and drop the empty key so elements are joined only by the delimiter. Strings get their own branch, which adds quotes, backslash-escapes `"` and `\`, and writes control characters below space as `\u` followed by four hex digits. Other values still go through `ToString()`.

The unique-name loops in copy/move and in folder file creation catch any `IOException` and retry under a numbered name. That is only right when the failure is really a name clash. If the destination folder no longer exists, every attempt fails the same way, and the loop burns through numbered names before giving up. That is how a download that exports into a missing folder can hang. I could try to tell the cases apart by HResult or by exception subtype, but those vary by platform and .NET version. Checking `File.Exists` on the attempted path is direct: if nothing is there, a collision did not cause the error, and I rethrow. I need the check in both the first catch and the inner retry catch, in both places. In the retry catch it tests `strNewPath` or `path`. I still need to check whether those variables are reassigned per candidate name, or whether the check really looks at the original path.

`FailIfExists` uses `File.Create`, which truncates an existing file. That is the opposite of the option's name. `File.Open` with `FileMode.CreateNew` throws `IOException` when the file is already there, and the `using` block still closes the handle.

A test should copy a temp file into a freshly generated folder path that does not exist, using `NameCollisionOption.GenerateUniqueName`. It should require the task to finish within a bounded wait, and its inner exception to be an `IOException`. It should also delete the temp file afterwards. Further tests could cover Stringify round-trips with nested objects, arrays and escaped strings, and `FailIfExists` against an existing file, if time allows.